The offline stage test runs the stage scene inside the test process itself. That makes it fiddle with engine statics, copy the patch's asset list by hand, and force a singleton's re-creation flag through reflection, and it leaves engine state behind it. A developer should be able to play a single scene offline the way the editor does, with no server and no Framework scene. The test should drive that play through the host like any other session.

Today the test session's constructor starts the host process with a data path, a persistent folder, the http folder and, optionally, a device. The host always begins at the Framework scene. The offline stage test needs something the host cannot give, so it sets Headless.dataPath and persistentDataPath itself and builds the tables itself. It copies Patch_1's assetsinfo.xml into a temp persistent folder and resets m_bEnableRecreate on the NetworkManager singleton by reflection. All of this is because the test plays the scene in-process. I would rather have the host accept a scene to start in, marked as an editor play, and give the session a factory that asks for that scene. Then the game runs in its own process, no NetworkManager is made, and it goes offline. No test state leaks, and no reflection is needed.

The new private constructor marks the session as not owning a server. It makes the assetbundles folder under m_persistent and copies the same assetsinfo.xml there, as a previous run would have left it. Then it starts the host with a null device and the scene. StartHost passes the scene as "--scene" followed by the name, after the other arguments. The host has to strip those two arguments so the positional ones keep their places. The test should pin down that the stage plays offline with the fake warrior, its HUD, and goblins that come to fight.